An average column total breaks the totals row. An Avg total operation is written into the aggregate command under a name the query step probably doesn't recognise, so the average of a money column such as Mablag never comes out. Average totals should work like Sum totals: appear in the command and produce the right value beside the others. The telephone validation test should also check the full message list, not just one entry.

SetTotalOperation builds its command by joining each active clsColumnTotalOperation as a function name, the column in brackets, and "as" plus its AsName. The function name comes from clsFenvoTia.GetNameESetrr of the operation enum. For Sum that name works. For Avg it probably yields a name the dynamic aggregate in SetTotalOperationValue doesn't accept, so the average fails or goes missing. Count is not in the command at all, yet its value still gets filled, so Count is probably handled another way.

I could change what GetNameESetrr returns for Avg. But other callers may depend on that name, and how far that reaches still needs a look. So I'll map Avg to "Average" only at the point where the command is built, and keep GetNameESetrr for every other operation. The command order follows the list order, with inactive entries left out. The test should therefore expect "Sum(Mablag) as SumMablag,Average(Mablag) as AvgMablag", with the Count entry absent from the string. Over the two rows, whose Mablag values sum to 350, the average should come out as "175". Sum should still be "350" and Count still "2". The existing Sum format check and the later reruns with a non-null argument should still hold.

While I'm in these tests, the telephone IsValid case only checks that the missing-area-code message appears somewhere in the list. I want it pinned exactly, so the test will expect the general "امکان ثبت وجود ندارد" message first, followed by the area-code message, and nothing else. That way any extra or reordered message shows up.